The password-change test only confirms that the stored value decrypts to the new password. It never checks that logging in actually behaves as expected. The test should prove that the user can sign in with the new password and that the old one is rejected, since that is what users experience.

Today the test changes the user's password through the dialog flow. It asserts the confirmation message "Las contraseñas han sido aztualizadas" and then reads pwdF from UsuarioSeguridad, checking that clsFunciones().Desencriptar returns "Fin'2025". That shows the column was written, but it does not show that the login path reads the same column. The login path could consult a different field or compare in another way, so a passing test could still leave "sofia" locked out, or still let the old password in.

I'll extend the same test instead of writing a new one, because the changed state is already set up there. I'll open a connection with Entorno.Conexion() and call doObtenerUsuario twice. With "sofia" and "Fin'2025" it should return the usuario id. With the previous "Clave.123" it should return 0, which I assume is the "no match" value; I need to confirm that in doObtenerUsuario. No production code changes.